Invoices have no shared, null-tolerant way to be ordered. Callers that sort invoices need a stable order that matches creation order, putting "no invoice" first, then saved invoices, then unsaved ones that have no database key yet.

The Invoice entity exposes Id, IsNew and CreatedDate through its base entity, but it defines no ordering. Saved invoices have database-assigned keys that rise with insertion, so Id is a good proxy for creation order. Unsaved invoices are probably all at Id 0, so for them I fall back to CreatedDate. I use a static comparer built with Comparer<Invoice>.Create rather than implementing IComparable on the entity. That keeps the entity's own semantics untouched, and it lets me handle null cleanly, with null sorting before everything, which is useful where a transaction may carry no invoice.

The rules are these. Reference equality returns 0. Null goes first. When the two differ in IsNew, the saved invoice comes first. Two saved invoices compare by Id, and two unsaved ones compare by CreatedDate. The IsNew and Id members now come from the Entity<long> base in the base-class refactor, so I should check that IsNew is still available there. A test should pin down that null comes first, that saved invoices precede new ones, that saved invoices sort by Id, and that new ones sort by CreatedDate.